Importing a LandXML surface gives wrong points. The first coordinate of each point is taken as X, but LandXML writes northing first, so every point comes out with X and Y swapped. Parsing follows the user's culture, so it breaks on machines with a decimal comma, such as German locales. It also fails when a point's text holds extra spaces, tabs or newlines. The topography should match the file on any machine.

Today the reader splits each point element's InnerText on single spaces only. It feeds the pieces in order to x, y and z through double.Parse with no culture given. That goes wrong in three ways. A leading space or a doubled space yields empty strings, and those shift the counter or fail to parse. A newline or tab between numbers stays glued to a token. Under de-DE, "1.5" is not read as one and a half. On top of that, LandXML's order is northing, easting, elevation, so the first value belongs in y and the second in x. I'll widen the separator to space, tab, CR and LF and drop empty entries. I'll parse with CultureInfo.InvariantCulture, because the file format fixes the decimal point no matter the user's settings. I'll also swap the x and y assignments, with a comment saying why.

The existing test compares a string built from p.X + " " + p.Y. Under de-DE that concatenation prints commas, so it must become a comparison of the double values. The test should set the current culture to de-DE and use a point padded with extra spaces and a newline. It should then expect swapped X/Y for every point across both surfaces, including the 1.5 and 9.25 decimals.